The top panel does not show who is signed in, and its personal center, online chat and disclaimer entries open nothing. It should display the user's real name, or the account name when none was given, and each entry should open its dialog over the main window.

Today TopPanelView only runs InitializeComponent. The label shows nothing about the user, and the three menu entries have no Click handlers behind them. The signed-in identity is already held in Context as userRealName and username. So in the constructor I set label.Content to the real name, and fall back to username when the real name is null or empty. An empty real name would otherwise leave a blank label. This is read once at construction, so the view has to be built after sign-in has filled Context. That probably holds, but it still needs a look.

For the entries I add PersonalCenter_Click, ChatOnline_Click and DisclaimerNotice_Click. Each one creates its dialog, sets Owner to Window.GetWindow(this) so the dialog belongs to the shell, and calls ShowDialog so it is modal. The XAML needs the matching Click attributes. The ChatOnline and DisclaimerNotice dialogs get their own loading logic for the URL and the RTF file. A test should check the label fallback with an empty and with a filled real name.